Tile occupancy checks on the tactic map cannot tell what kind of entity sits on a tile. A dead unit still counts as standing in the way. Props, bosses and characters should be told apart, and dead units should no longer block their tile, so movement and targeting can filter correctly.

Today the unit class in this file (it has `IsOnNode`, `KillImmediate`, `Alive` and a party reference) only answers whether it is on a node. The entity interface exposes nothing else. So any "is this node free" query treats every occupant alike. A killed unit keeps its `_currentNode` and keeps blocking, and nothing says whether the occupant is a character, a boss or a prop. I am giving the interface a default `EntityType` of PROP and a default `BlocksNode` of true, so existing implementers need no edit. This class overrides them: the type is CHARACTER, made virtual so subclasses like vehicles can change it, and `BlocksNode` follows `Alive`.

I am not clearing `_currentNode` on death. The party lookups deliberately find dead units on their node, and the body should stay there. The free-node query in the graph still needs to apply `BlocksNode` and the per-type flag mask. Tests should check that a killed unit reports not blocking but is still on its node, and that a boss reports BOSS.